The settings dialog test is hard to read. Each time it opens the dialog, the caller passes a nested lambda that runs a shared edit routine and then clicks a button. The actual intent, "open, change the values, press Cancel (or OK)", is buried in that plumbing. It would also be easy to forget the edit step, and then the Cancel check would prove nothing.

I want each open of the dialog to read as one short line that says only which button is pressed. The test must still check what the dialog shows when it opens, that Cancel leaves the settings untouched, and that OK saves the new values.

Right now `RunDialog` takes an `Action(Of dlgSettings)` and calls it from the dialog's `Shown` handler. If the action does not close the dialog, the handler sets `DialogResult.Abort`. The test defines a local `edit` lambda. It records the COM text, baud and transparency into `shown`, then writes `/dev/ttyUSB1`, 19200 and 80 into the controls. Both calls wrap `edit` in another multi-line lambda that also does `PerformClick` on `Cancel_Button` or `OK_Button`. The only real difference between the two runs is the button, but every caller has to repeat the whole edit-then-click sequence.

My plan is to move the fixed script into `RunDialog` itself: record the shown values, apply the three edits, then click. The caller passes a `Func(Of dlgSettings, Button)` that picks the button, so each call becomes `RunDialog(Function(dlg) dlg.Cancel_Button, shown)`. I considered keeping the `Action` and only tidying the callers. That still leaves the edit step up to each caller, and skipping it is exactly the mistake that would make the Cancel assertions pass for the wrong reason.

Returning the displayed values raises a VB restriction. A `ByRef` parameter cannot be used inside a lambda, so the `Shown` handler cannot write to `shown` directly. I'll capture into a local `seen` and copy it to `shown` after the dialog closes. That copy has to run after `ShowDialog` returns, so `Return dlg.ShowDialog()` inside the `Using` becomes an assignment to the function name, `RunDialog = dlg.ShowDialog()`. The `Using` then disposes the dialog, and `shown = seen` runs on the way out. The `Abort` fallback stays in place after the click, so a button that fails to close the dialog still fails the test instead of hanging it. In that case `seen` has already been recorded.

The assertions stay as they are. The Cancel run must return `DialogResult.Cancel` and show "/dev/ttyS0 9600 50". After it, `PowerMeter_COM`, `PowerMeter_BAUD` and `Transparenz` must still hold their original values. The OK run must return `DialogResult.OK`, and the settings must then hold `/dev/ttyUSB1`, 19200 and 80.